When a session's global variables are restored from the login cookie, several user settings come back lost or at their defaults. These are the VIP-only flag, the data grant type, the connection type, the trade version, the mobile rights and whether the login came from the app. The app and data-permission behaviour then goes wrong for a returning user. These values need to be restored from the cookie along with the others.

Today the cookie-restore block rebuilds gvar from Cookie.Values. It URL-decodes ServerIP and LockKey, runs DynamicKey through UrlEncode, and then handles the WeChat codes. It never reads IsVipOnly, DataGrantType, ConType, TradeVersion, MobileRight or IsAppLogin, so those fields are probably left at whatever gvar started with and lose what was set at login. I'll add the reads next to the existing ones using the same HttpUtility.UrlDecode(…, encoding) pattern. For the string fields I'll fall back with ?? to the current gvar value, so that a cookie written before these keys existed doesn't null out a default. I'm not copying the WxUserCode style of null-or-empty check, because an empty string in the cookie should probably count as a real value. IsAppLogin is a bool, so I'll compare the decoded value with "1". A missing key then gives false.

Something still needs a look: the code that writes the cookie at login has to store these keys under the same names, with "1" for an app login, or this restore reads nothing. I'm not touching the odd UrlEncode on DynamicKey. Tests should check a full round trip, that a missing key keeps the prior gvar value, and that IsAppLogin is true only for "1".